The returns reception screen (the one listing return_manifest batches, with received returns of a batch shown below on double click) carries its own copy of the search-and-export plumbing. Its date defaults, parameter binding, grid filling, result caption and error message are duplicated almost line for line in the returns list and billing reconciliation screens. Any fix to that shared behaviour has to be made in every copy. The screen should share one common list-screen behaviour and keep only its batch query and its detail grid. What users see must not change: the same defaults, results, caption and export file names.

Today RecepcionDevoluciones is a plain RadForm with its own User_ID and Datos properties. Its Load handler sets dtpDesde to a week ago and dtpHasta to today. Its cmdBuscar_Click builds the grouped return_manifest query, with carrier, warehouse and user joins and MIN(date_created), COUNT(id) and COUNT(date_sync) per batch. When the trimmed search text isn't empty, it adds a sub-select on batch LIKE @l or trackingnumber_return = @s. It runs the query through clsConexion with @d1, @d2 (the day after Hasta), @s and @l, fills grid, clears gridDetalle and writes "Busqueda - Resultado: N lotes" into GroupBox1. Any exception goes to a RadMessageBox. cmdExportar_Click exports gridDetalle's table when one is shown, and otherwise exports Datos as "recepcion_devoluciones".

ListadoDevoluciones and ConciliacionFacturacion repeat the same skeleton, differing in SQL, caption unit and export name, and ConciliacionFacturacion also in its Desde default. Those screens are moving onto a new abstract ListadoBusqueda form. It owns User_ID, Datos, the week-long default dates, the parameter binding and the try/catch. Each screen supplies Consulta(buscar), NombreExportar and, optionally, Unidad, which defaults to "registros". I want this screen on the same base. That leaves it with only what is specific to it: the query, "lotes", the export name, and the detail grid.

Consulta returns the query text unchanged, keeping the @l/@s sub-select conditional on a non-empty buscar, which the base passes already trimmed. The base binds all four parameters regardless, as this screen did before, so an unused @s or @l is no different from now. Because the base's Load already sets the last-week range, this screen's Load handler can go. ConciliacionFacturacion is different: it keeps its own Load to move Desde to the first of the month.

The detail grid is the one real twist, and it is why I override cmdBuscar_Click instead of only supplying the query. A new search must empty gridDetalle, or the lower grid would show a batch that may no longer be in the list. I clear it first and then call the base. One small difference from before: the detail is now cleared even when the query throws. Previously that only happened on success. I think that's acceptable, since a failed search leaves the upper list stale anyway. Export gets the same treatment. When gridDetalle holds a DataTable, it still goes out as "recepcion_devoluciones_detalle". Otherwise it falls back to the base export, which should produce "recepcion_devoluciones" from NombreExportar. grid_CellDoubleClick stays as is, but it relies on grid and the base's Datos being reachable from the subclass, so the base's control modifiers need a look.

The designer file has to follow. The date pickers, search box, grid, GroupBox1 and the two buttons probably now come from the base. The derived InitializeComponent must stop recreating them, must drop the wiring to the removed RecepcionDevoluciones_Load, and must not hook cmdBuscar_Click or cmdExportar_Click a second time if the base already does. Otherwise a click would search or export twice. It should keep only gridDetalle and its layout. The Exportar helper used to live in the returns list's file, and that code is being cut there. I need to check that it still exists somewhere in the namespace, because this screen calls Exportar.Guardar directly for the detail export. The now-unused usings for MySqlConnector, MerchantBLLWPF.Modelos and Telerik.WinControls.UI can go.

A test or manual check should pin down several things. Opening the screen gives the last seven days. An empty search lists batches grouped exactly as before, and a batch or tracking number narrows them. The caption reads "lotes". A search after a double click empties the detail grid. Exporting with a batch open writes the detail file, and exporting without one writes the batch list. Each click also needs to fire exactly once.